Renumbering boxes breaks once the boxes already carry numbers. Because box numbers are unique in storage, a renumbering that hands one box's number to another, for example sorting by name instead of registration order, collides partway through the save. Renumbering an already numbered exhibition should simply work. At the same time, a user who edits a registration and types a number that another registration's box holds must still be refused, with the stored number left unchanged.

The existing assign-box-numbers test starts from unnumbered boxes, assigns from 101 in RegistrationNumber order and checks for 101 to 111. So it never covers numbers changing hands, which is the case that fails. The save path probably writes each box in turn inside one transaction. When box A takes the number that box B still holds, the uniqueness rule rejects it before B has been written. Putting the updates in a different order cannot help, because a renumbering can form a cycle. So in the data access code, inside the same transaction, every existing (non-new) box first gives up its number by being set to null, and then the normal per-box writes run. Shifting to temporary numbers would also avoid the clash, but it could collide with real numbers and is harder to reason about.

For the test, I first number the sample's eleven boxes with NumberBoxes. I then assign from 1 sorted by Name, answer the "overRideDisplayedBoxNumbers" confirmation with true, and record the stored box ids beforehand. Afterwards the numbers must still be 1 to 11 and the id sequence must differ. StoredBoxes is probably ordered by number, so a different id sequence shows that numbers really moved between boxes. The judge split of "11111122222" should still hold.

Clearing numbers up front must not weaken validation. Another test class needs NumberBoxes to cover editing a registration to a number held by a different registration. That edit must cancel the save, show "doubleBoxNumberDifferentRegistrationError" and leave the stored number alone, so NumberBoxes becomes internal.